Several vehicle tests do not behave the way the real forms do. Some forms are never shown, and their Load logic is reached only by calling it through reflection or not at all. When a modal dialog such as the change or plate-edit window saves and the save opens a message box, the test harness's clock does not close that message, so the test stalls or the dialog stays open. The vehicle tests should run the forms the way a user opens them, and should get through saves that pop up a confirmation message without getting stuck.

Today the vehicle tests create forms like FrmSeleccionCambios, FrmListaVehiculos and FrmConsultas and then work on their controls right away. In a few places the Load handler is called by hand with Invoca, passing the handler name, the form itself and EventArgs.Empty. In others, such as SeleccionCambios and the plate modification test, nothing loads the form at all, yet the test reads ListView items straight away. That differs from real use: no handle is created, the Load event does not fire through the normal path, and the form is probably missing from Application.OpenForms. Calling Show on each of these forms runs Load the natural way, and the list selection the tests depend on works the same as it does for a user. So I am replacing the Invoca calls and adding Show where nothing loaded the form.

The harder part is the dialog callbacks stored in Dialogos. Going by how they are written, the harness probably calls them from the Reloj timer's tick once it finds the modal dialog, and the callback then calls Clic on MnuGuardar_Click or CmdAceptar_Click directly. If saving raises a MessageBox, that message box runs while the tick handler is still on the stack. The clock is what is meant to find and close message boxes, and it apparently cannot do so while the current tick has not returned. The fix is to have the callback post the click with F.BeginInvoke. The tick then finishes, the save runs as a queued call on the dialog's thread, and a later tick finds the message box and closes it. I am leaving a short comment in Spanish at the FrmCambios save to explain this, because otherwise the indirection looks pointless.

A separate ordering problem shows up once the message box is opened from inside a modal dialog. Reloj_Tick walks the open forms oldest first, so it reaches the modal dialog before the message box that sits on top of it and handles the dialog while the message is still open. The tick should walk the open forms newest first, so the message box is recorded in Mensajes and closed before its owning dialog is looked at. The loop still has to work on a snapshot list, because closing forms changes OpenForms.

I am not turning the whole harness into something asynchronous, and I am not changing the forms to skip messages under test. Either would hide the behaviour the tests are meant to check. BeginInvoke on the dialog only needs a handle, and a modal dialog that is showing already has one.

The tests should still check what they checked before: the values read in Vistos before the save, the two rows in ListviewVehiculos, filtering by TipMov, and that plate changes and patrimonio data are saved. On top of that, they should now finish without hanging when a save shows a message, and any message captured in Mensajes should come from the save itself. The other tests that use Invoca on Load, or that click synchronously inside dialog callbacks, still need a look for the same problem.